Two problems remain in the ad plugin. First, code that subscribes to the interstitial-closed event after the plugin has initialised is never told when an interstitial from the DordevelAds path closes; only listeners attached before setup hear it. Second, when a rewarded video from AdColony or AppLovin is closed without earning a reward, the plugin keeps reporting that a rewarded video is showing. That blocks or confuses later logic that checks this state. Any listener, whenever it subscribes, should hear every close, and the showing flag should clear on every close, rewarded or not.

The DordevelInterstitialWrapper is built during setup and receives OnInterstitialAdClosed directly. Passing an event's backing delegate copies whatever invocation list exists at that moment, so the wrapper keeps a snapshot. Handlers added later through += change the event field but not the wrapper's copy. If nothing was subscribed yet, the wrapper holds null. Passing a lambda, () => OnInterstitialAdClosed?.Invoke(), defers the read to the moment of closing, so late and removed subscribers are respected. I prefer this to rebuilding the wrapper on every subscription or exposing a custom add accessor, because it is a one-line fix at the only place the delegate escapes. The existing interstitial test subscribed through the Make helper before Ready, which is exactly why it never caught this. I'll subscribe on the ready plugin instead and rename the test to state that late listeners count.

For rewarded videos, the AdColony branch where the closed ad matches _adcolonyRewarded clears the reference and requests a new ad, but it leaves IsShowing set. The AppLovin HIDDENREWARDED message only reloads. The Vungle path already behaves correctly in the test, so I'll set IsShowing = false in those two paths as well. The reward callback must still not fire when no reward was earned.

The rewarded test's queue grows to include AdColony and AppLovin after Unity Ads and Vungle. I'll configure AppLovin.RewardApproved and Vungle.CompletedView as false and make AdColony's, AppLovin's and Vungle's reloads fail. Then one show each must happen, with only Unity Ads' immediate false reaching the callback. IsRewardedVideoShowing must be false afterwards. A final show with nothing loaded must leave the total at 4. The fake AdColony needs to know which zone is rewarded, so the example registration should probably add the configured rewarded zone id to AdColony.Ads.RewardedZones if it is not already there.